The TreeMap3DMetricsVisitor receives a configuration through its constructor but does not keep it. As a result, callers also have to set the Configuration property in an object initializer. The visitor should come out of construction fully configured, so a caller cannot forget that second step.

The constructor of TreeMap3DMetricsVisitor already takes a config argument. It sets up its Martin metric definitions from constants and TypeMetricAbbreviation from initialTypeMetricAbbreviation, but it never assigns config to the Configuration property. That leaves Configuration unset unless the caller sets it separately. The caller in the MetricTreemap control does exactly that: it passes config to the constructor and then repeats it in an object initializer. Any other caller that relies on the constructor alone probably ends up with no configuration once visiting starts.

The simplest fix is to assign Configuration = config in the constructor, right after TypeMetricAbbreviation. Then the constructor argument and the property cannot disagree. Once that is in place, the object initializer at the MetricTreemap call site is redundant and I drop it. I should search for any other places that construct the visitor and still set Configuration afterwards, or that never did. A test should construct the visitor with a configuration and check that Configuration holds that same instance before VisitElement runs.